When the export wizard looks for running log filter processes and when it relaunches the log filter, it leaves the Process objects it gets back undisposed. Each one holds an OS handle until finalization. These handles should be released promptly, with no change to which processes get killed or started.

The code loops over `logFilterProcesses`, checks each one's `SessionId` against `currentSessionId`, and calls `KillLogFilterProcess` on matches. Processes from other sessions are never touched after that and never disposed, and the matching ones are not disposed either, as far as this loop goes. Separately, `Process.Start(startInfo)` returns a Process that is thrown away without being disposed. Every Process wraps a native handle, so this leaks handles until the GC finalizes them. I wrap each loop iteration in a using block so every process is disposed whether or not it matches. That is simpler than disposing only in the non-matching branch. I need to check that `KillLogFilterProcess` does not store the object or dispose it itself; double Dispose is harmless anyway.

For the start, I dispose the returned Process right away with a null-conditional call. `Process.Start` can return null, for example when an existing process is reused. Disposing the handle does not stop the launched program. `SaveRestartLogFilter` still runs only after a successful start, so a failed start still leaves the confirmation unset. A test should confirm that kill and restart behave as before.